The supplier's table parser mishandles two kinds of product text. Model names swallow any following all-caps word, so words that belong in the description (such as the material marker "INOX") end up in the name. Width ranges that put a unit after each value, like "0,80 M A 1,20 M X 0,40", are not recognised as one range, so widths and depths come out wrong. Names should keep only the model word plus an optional Roman numeral, and widths written with a per-value "M" should parse like those without it.

At present myRegex_Nome captures an uppercase word followed by any number of Roman-numeral suffixes or further uppercase words of two or more letters. That greedy tail pulls trailing words into the name, and myFim_Nome then has to strip known material markers like "INOX", "AÇO" and "ACO" from the end. Any capitalised word that isn't in that list stays glued to the name. I'd rather narrow the pattern so that after the main word it only accepts the Roman suffixes I, II, III or IV. "DECO II" still parses whole, and everything after it stays in the description where it belongs. I'll keep myFim_Nome because it probably still guards names that come straight off the main word, though it now matters less. Growing that list instead would never catch every word.

In myRegex_Medida the larguras group allows an optional "M" only after the whole sequence, not after each value. With "0,80 M A 1,20" the first value is followed by "M", the repetition can't continue, and the separator and second width are lost. So I'll let each value in larguras take its own optional "\s*M\b". I'll keep the optional M after the group as well, so strings that only put the unit at the end still match.

The loop that walks the larguras tokens hands each token it does not skip with `continue` to Converter_Centimetro. Once a token can carry a trailing "M", I'll trim trailing 'M' and space characters before converting. Otherwise the conversion probably returns null and the "A" range logic is skipped. Tests should cover "0,80 M A 1,20 M X 0,40", the plain form without units, a single width with "M", "DECO II INOX" producing name "DECO II", and a name followed by a non-material uppercase word.